The tail tip's heading, and several unrelated visuals elsewhere, read the shared BoxN constant, so retuning BoxN also changes tail-fin orientation, tube side counts, spark counts and the sky-bolt cap. Each of these should keep a fixed value of its own that stays put when BoxN changes.

Right now the tip of each tail, whether finT or secondTailTip, is placed at displayTail[TailN - 1]. It is oriented along the vector from displayTail[BoxN] to that last point, and only when that vector is long enough. BoxN has nothing to do with tails, so the fin's aim depends on an unrelated constant. If BoxN were raised to TailN or more, the index would leave the array. The copy into gTail uses TailN elements, so the array is probably TailN long. I'll use the fixed index 14, the same value I'm using for the other former BoxN sites (tube sides, sparks, bolt cap).

I'm keeping a plain literal and not adding a new tail constant, so this fix matches those sites. I still need to confirm that 14 is well below TailN - 1. Otherwise the heading becomes degenerate and the sqrMagnitude guard silently skips setting the rotation.

A test should check that changing BoxN leaves the tip rotations of both tails unchanged, and that the heading is nonzero for a straight tail.